The story tests seed Unity's random generator from the STORY_SEED environment variable, so whether they pass depends on the machine's environment. The tutorial-end timing test also hard-codes a 5-second dialog length and a 3.3-second window sound. Runs should be reproducible everywhere, and timings should follow the real scene data instead of copied constants that silently go stale.

Right now the StoryTests constructor calls UnityEngine.Random.InitState with the parsed STORY_SEED variable, falling back to 1. Car sides and groups are drawn at random, so anyone who sets that variable gets different spawns and can see different results than CI. I'll seed with a plain 1 and add a comment saying why a seed exists, so nobody removes it. I'm not adding seed sweeping through an environment variable. If someone wants that later it belongs in a separate harness, not in a test that is supposed to be deterministic.

In the tutorial-end test, the window zone is asserted at start + 5f and the icecream line at the window time + 3.3f + 1f. Those numbers copy the dialog length and the length of the window sound. Instead I'll read Scenes.Dialogs["tutorial-end"], and take sfxWindowUp.length from the single WindowZone in Game.current.Zones. With Single(), a missing or duplicated window zone fails loudly rather than being skipped. The sea-sinking durations are changing in Scenes at the same time, which is a reminder that literal timings drift. I'm also renaming ExtraLines.Lines to AddLines so the method name says what it does, which is append two dialog lines on the tutorial-end Enter cue. The test should still check the full order of events: window, icecream, gps, then the cars-1 passage, with no errors.